Each persistent class in the OpenAccessModel20 model repeats its managed field count as a bare number. It appears once when OpenAccessEnhancedSlotCount is set, again when the field info array is sized, and again in OpenAccessEnhancedGetManagedFieldCount. If a field is added or removed and one copy is missed, the registry array and the reported count drift apart. The count should come from one place per class, starting with VAdditionalContactInfo.

In the VAdditionalContactInfo static constructor, OpenAccessEnhancedSlotCount is set to 17. The RegistryFieldInfo array is then sized with a separate literal 17, and OpenAccessEnhancedGetManagedFieldCount returns a literal 17 plus OpenAccessEnhancedInheritedFieldCount. The three values agree today only because each copy is written as 17. If a field is added or removed and one copy is left behind, the array can be too small, so a later fieldInfos assignment throws. Or it can be too large and leave null entries, while the managed field count disagrees with the slot count. I will use OpenAccessEnhancedSlotCount for both the array size and the returned count. It already holds the per-class number and is assigned before the array is built, so it is the natural single source, and I don't need to add another constant.

The value stays 17, so the array length and the returned count do not change. WorkOrder, ContactCreditCard, WorkOrderRouting, SalesOrderHeader and EmployeeAddress repeat the same pattern with their own numbers, and each needs the same edit. Other persistent classes in the model probably do too and still need a look. A test should check that OpenAccessEnhancedGetManagedFieldCount equals the number of registered field infos plus OpenAccessEnhancedInheritedFieldCount for each class.